The OdenStand seat and usability logic is hard to read because its locals carry placeholder names such as num, vector, vector2, component and component2. This hides which value is the all-seats mask, which is a single seat's bit, which is the character's offset, and which is the entry point. Anyone changing the seat or closing behaviour has to decode those names first, and that invites mistakes. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same seats reported busy, the same usability results, and the same closing conditions.

IsAllBusy builds a mask with one bit per entry in sitPoints, (1 << sitPoints.Length) - 1, and checks that sits covers all of it. IsUsable takes the character's position relative to the stand and loops over entryPoints. For each one it turns the entry point with RevisionTurn, forms the seat bit 1 << i, and skips the seat if that bit is already set in sits or if the squared distance is over ENTRY_DISTANCE_LIMIT_SQR. It then fetches ProcessingFacilityManager twice and sets closeOdenStand either when the facility is wrapping or when cooking hasn't started and the wait list is empty. Finally it fills a RoutineParam, where useMask is the same seat bit. IsOdenStandClose repeats the two closing checks against one fetched component. All of this hangs on names like num, vector2 and component2, which say nothing.

My plan is a pure rename. In IsAllBusy, num becomes allSeatsMask. In IsUsable, vector becomes charaOffset, vector2 becomes entryPoint, num becomes seatBit, and the two components become facility and cookingFacility. In IsOdenStandClose the component becomes facility. I'm deliberately not merging the two GetComponent calls in IsUsable into one, and not routing that block through IsOdenStandClose, even though the code hints at both. Doing so would change when lookups happen and would mix behaviour work into a naming change. The existing comment about closeOdenStand never being cleared stays as it is. The name entryPoint for the local doesn't clash with the field entryPoints or with routineParam.entryPoint, because those are a different identifier and a member access. It is still worth checking that no field or parameter named entryPoint, seatBit or facility is in scope, since that could be shadowed.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so callers and overrides are unaffected. Expressions, comparison operators and constants stay byte-for-byte the same apart from the names.

Because the change is only cosmetic, tests should pin the existing behaviour. IsAllBusy should be true only when every sitPoints bit is set in sits. IsUsable should skip occupied seats and seats out of range, and should return a param whose useMask equals 1 << i for the first free seat in range. closeOdenStand should become true on wrapping, or on a zero cooking start time combined with an empty wait list. IsOdenStandClose should return true under those same two conditions.